The battle session test does not exercise a real battle session. It builds a scenario by hand, pushes one synthetic "restrictField" message into an in-game socket, and checks the game state. Nothing verifies that a player can go from the lobby through Game Ready and matching into the battle scene and have the match actually start. That is the path players take, and breakage along it would go unnoticed. The test should play a normal classic match from the lobby until the battle is running. It should then confirm that the player is marked ready, the match is full, and the HUD shows sensible starting values.

The current test resets the engine loop and seeds data through TestScene_testb.GameData. It calls Ingame.InitScenario, gives the player health, and creates an Ingame_Socket by hand. It then feeds EndSocketMessage a "restrictField" payload and asserts night, restricted field types, restriction step, ability level, and health and max health. This covers one notification handler in isolation. It skips the lobby buttons, matching, the waiting room, the scene load and the ready handshake that starts the match. I want the test to go through those steps the way a player does.

I plan to drive the UI by path rather than call socket methods directly. The test presses UIL_Lobby/Btn_GameReady, then the classic game entry under Part_MultiPlay, then Grid_Btn_Limited/Btn_Main_01. After that it waits until the active scene is "Ingame", and then until the match is Playing and the IntroEffect shade is gone. Each of those waits needs its own bound. The scene load gets 40 seconds and the match start gets 20, because matching and countdown take real time. The limited-mode button only appears after the classic entry is pressed, so the test must wait for it to be shown before pressing it. I take the match object only after the scene has loaded, because it belongs to that session.

This needs work outside the test. The host has to lay out the Game Ready prefab with its mode buttons and grids, and the Ingame scene with the HUD, inventory and IntroEffect, so that the pressed and read paths exist. On the client, AcUIL_MatchingUI.OnSuccessMatching currently only clears waiting and closes. It also needs to switch to the game waiting scene, team or normal by play mode, and set the room to COUNT_DOWN, or the flow probably never reaches the battle. IsWaiting should default to not showing the blocking popup, so plain state checks do not throw a popup over the flow. I am dropping the restrictField assertions from this test. Whether that handler is covered somewhere else still needs a look.

The test should pin down the outcome rather than the intermediate steps. It checks that the local player, found by userNum, is Ready and that the match holds SocketHub.MATCH_SIZE players. It checks that the health and stamina labels both read "100 / 100". It checks that the first inventory slot's name contains the localized name of item 301 and that the second slot shows no full marker.